The V71 user-auth sequence code no longer builds against the current data objects. In the block that turns a device's auth data type into a user type, every Select Case branch names a member of CAuthDeviceSetting.AuthDataTypeEnum that the enum no longer has (BiometricAuthorize, CardAuthorize and so on). The paged user-counter read also calls SetUserCounter without saying where it lives. Please bring this code in line with the current enum and helper so it compiles again. Biometric devices should still be sent as BiometricAuth, each card device type as CardAuth, and any other type skipped.

Right now the Select Case on DeviceAuthDataType sets UserType to "BiometricAuth" for one value and "CardAuth" for thirteen others. A value that matches no branch leaves UserType empty, and the caller then skips that user. The branch names are the older ones: BiometricAuthorize, CardAuthorize, CardPasswordAuthorize, the IDPassword… variants, CardNumberAuth, CardAndPINcodeAuth, the …ForExtServerAuth and …ForBioCardReader types. The related code around this sequence now uses different members of CAuthDeviceSetting.AuthDataTypeEnum, such as Biometric, Mifare, Felica, Hid, HidIClass, MifarePid, None, TouchCardCac and TouchCardPiv. So this file probably fails to compile for that reason alone. The same kind of rename shows up nearby as EEditFlag.Modified and Appended.

The enum now describes the kind of reader or card technology. It no longer describes the mix of ID, password and card factors. That means I can't rename member for member. I have to choose which current members mean "a card device". Biometric maps to "BiometricAuth". For "CardAuth" I'll list every card technology the enum offers: Felica, Mifare, Hid, MifarePid, LegicPid, Ssfc, FcfGeneral, FcfCampus, HidIClass, Multiple, FelicaPrivate, TouchCardCac and TouchCardPiv. That gives fourteen branches, the same count as before. Multiple is the only one I'm unsure about. It probably means a reader that accepts several card kinds, so CardAuth seems right for it, but I want to check its meaning in the enum definition. I'm deliberately leaving None unlisted. A device with no auth data type should keep producing an empty UserType, and its users should be skipped, as unlisted types are today.

I could add a Case Else that falls back to CardAuth. That would push users for types nobody has reviewed, and the comment above the Select says a type not listed leaves UserType empty. I'm keeping the explicit list. The comment above the block still talks about "card, password and PIN" types, which now reads loosely against names like Mifare or HidIClass, so it probably deserves a small rewording.

The second problem is the bare SetUserCounter call in the GetUserCounter paging loop. Other helpers in this sequence are already called through CMessageUtility, for example CMessageUtility.GetAuthUserSettingMessageVLAN. So I'll qualify the call the same way and pass the same arguments: resBody, m_MessageNamespace, the DeviceDataB02VLAN.Authentication.UserCollection and AuthNoIndexHashTable. An Imports line or a local wrapper would also compile. Qualifying matches how the rest of the file reaches that class, though, and keeps the name from being ambiguous. I still need to confirm that SetUserCounter is reachable on CMessageUtility with that signature. The paging rule itself stays as it is: AllGet stays False, and the loop stops when a page returns fewer than Length entries.

Elsewhere, other sequence files need the same enum renames, and I should check that nothing still refers to the old member names. The utility that clears settings by data type uses the new names too. A quick search for the old names should confirm that none are left.

For tests, I'd check the mapping one type at a time. Biometric should give "BiometricAuth". Each of the thirteen card members should give "CardAuth". None, and any member not listed, should give an empty UserType, so no request is sent for that user. For the counter path, a test should feed an ACK response into the loop and check that SetUserCounter fills the UserCollection and AuthNoIndexHashTable. It should also check that paging ends once a page comes back shorter than Length.